Inline scripts that contain an escaped double quote inside a double-quoted string produce broken export output: the quote comes out bare and ends the surrounding string literal early. Separately, line breaks are dropped entirely, so tokens on adjacent lines run together. Exported scripts should keep their meaning.

In the double-quote state, a backslash followed by a quote is written as an escaped backslash and then a bare quote. When the script is embedded in a quoted literal, that bare quote closes the literal and corrupts everything after it. The TempBody path already branches on IsExternal. External output probably is not wrapped in a literal, so a bare quote is right there. When not external, the quote needs escaping as a backslash-quote. The Body path has no external case, so it always escapes. I am keeping the escaped backslash as it is and changing only what follows it.

The second problem is in the '\n' and '\r' case. It sets LastCharIsSpace and resets Status to None but writes nothing, so the last word of one line joins the first word of the next. I am appending a single space, but only when LastCharIsSpace is false. That way a CRLF pair, or a line that already ends in whitespace, gives one space and not two.

Tests should cover a backslash-quote inside a double-quoted string, both external and not, plus input split over CRLF lines.